GetGrays turns a relative gray value into absolute gray levels, but for 2-byte (16-bit) images a value of 1.0 comes out as 65025 instead of 65535. Full white therefore never reaches the top of the 16-bit range, and every level is slightly under-scaled. Relative values should map onto the full 0–65535 range.

GetGrays multiplies relativeGray by 255.0, and when bytes is 2 it multiplies by 255.0 again. That yields 255², or 65025, at full scale. The 16-bit maximum is 65535, which is 255 × 257, so the second factor is wrong. Any other byte depth keeps only the 8-bit scale. The doc comment even describes the 65025 result as the behaviour. I am changing the second factor to 257.0, so 1.0 maps to 65535 and 0 stays 0. This keeps the existing 8-bit-first structure. Multiplying by 65535.0 directly in the 2-byte branch would give the same result, but it would need the structure reworked. I am also updating the summary comment.

Callers that compensated for the old 65025 ceiling would now be off. Callers that compare results against hard-coded 16-bit thresholds probably need a look as well. Tests should check that GetGrays(1.0, 2) returns 65535, that GetGrays(0.5, 2) returns 32767.5, that GetGrays(1.0, 1) still returns 255, and that any other byte count still uses the 8-bit scale.